The upload/edit/download test spells out the same long expression twice to pull the download link off a document's detail page, HTML-decode it and fetch its bytes. This makes the test hard to read, and the two copies can drift apart. Following the detail page's download link should be written once and reused, so that the assertions read plainly and keep checking exactly what they check now.

In DocumentIsUploadedFoundEditedAndDownloaded, after opening a detail page, I fetch the file by taking the first `<a href="...">` from web.Html with a regex, passing the captured group through WebUtility.HtmlDecode and handing that to web.Bytes. This appears once for the edited document and again for the short one uploaded with a name containing "&". The decode matters for that second case, because the page escapes the ampersand in the href. Because the expression is duplicated, a future fix to one copy could miss the other.

I'll add a small expression-bodied helper, Download(), next to the existing helpers in the test class. It takes no arguments and reads web.Html directly, since both call sites run after web.Get on a detail page. I prefer this to a helper that takes the URL, which would keep the regex at the call sites. Behaviour stays identical: the same regex, the same decode, the same first match. Both Assert.Equal calls keep their expected byte arrays, so the test still checks the round-trip of the edited file's bytes and the single-byte file whose name has the escaped ampersand. No other file needs to change.